The login and account-created analytics events do not say how the user signed in or signed up. Each of the six methods, manual, Facebook and Apple, builds a "method" value and then drops it, so the adapter receives no parameters for these events. Our reports therefore cannot split logins or new accounts by method, which we need in order to see which sign-in routes people actually use. The wanted outcome is that every login and account-created event carries its method.

In LoginManual, LoginFacebook, LoginApple and the three AccountCreated methods, the code builds a Dictionary with a single "method" entry ("manual", "facebook" or "apple") and then calls _analyticsAdapter.Log with null in place of that dictionary. The doc comments already admit this: the method is not recorded. The cause is just the wrong argument at each call site. The method that logs AppOpen, just above them, already passes its parameters the same way.

The fix is to pass the local dictionary in each of the six calls and to delete the two comments that describe the defect. A shared helper that takes the event name and the method string would remove the repetition. I am keeping the change small and in the existing per-method style, so each call site stays easy to match with its event. The event names stay as they are. Only the payload changes, from null to a one-entry dictionary.

One edge case needs checking. How the adapter handles a non-null dictionary for these events probably matches its handling of AppOpen, but I should confirm it does not treat Login or AccountCreated specially. A test should use a fake adapter, call each of the six methods, and check that it gets the right event name and a dictionary whose "method" value matches the route. It should also confirm that null is never passed for these events.